The update dialog's constructor names its first argument `version`. It is actually free message text shown to the user, such as an update notice or a donation prompt. The name should describe what callers pass, so the dialog is not misused or misread.

The `UpdateForm` constructor takes `version` and `updateUrl`. It assigns `version` straight to `LblMessage.Text` and falls back to an empty string when it is null. The title depends only on the URL: "Donation" for the fixed donation link and "Update available" for anything else. So the first parameter is whatever message the label should show, and a version string is just one case. The donation path shows this most clearly. The name `version` invites callers to pass a bare version number and misleads anyone reading the code. I want to rename it to `message` and change nothing else, including the null fallback and the title logic.

A rename of a positional parameter does not affect positional callers. Any caller that uses the named argument `version:` would break, though, so I still need to search for those. This is part of a wider naming cleanup: in the other files, `FormatHms` becomes `FormatTime`, the countdown check gets a clearer name, and an unused wrapper is dropped. A test would only confirm that the passed text appears in the message label and that the title follows the URL as before.